The feature provider has to react when a component finishes its startup sequence, but today it only listens for connect, connect-to-others, remove-connections and disconnect. It needs to handle startup completion too. It also has to stop handling it cleanly on teardown, so no stale handler keeps the provider alive.

In the teardown block, the code currently detaches four handlers from componentEvents: poStates_OnConnect, poStates_OnConnectToOtherComponents, poStates_OnRemoveComponentConnections and poStates_OnDisconnect. I am adding a reaction to OnStartupCompleted through a new poStates_OnStartupCompleted handler. It sits alongside the others, and the subscription probably goes where the existing ones are attached. Every subscription needs a matching unsubscription here. Otherwise the component event source keeps a reference to the provider, and the handler can fire after disposal. I put it in the same order as the lifecycle, between connect-to-others and remove-connections. It uses the same new EventHandler<ComponentStateEventArgs> form so it matches the existing code.

I still need to check that OnStartupCompleted exists on the events type with that argument type. I also need to check that the handler body copes with being called late or while the provider is shutting down. A test should show that after teardown, raising OnStartupCompleted no longer reaches the provider. It should also show that before teardown the provider does handle it.